The club member packet handlers check the reply's error code with redundant parentheses around the field, as in `if( (_pk.err_cd) != 0 )`. It happens in every handler in this file and probably elsewhere too. The extra brackets do nothing and make the checks look like they guard against a precedence problem that does not exist. That makes the code noisier and makes readers stop to check it. I'd like these checks written as plain comparisons everywhere the pattern appears. Every handler must keep exactly the same success and failure behaviour.

Each `RunCommand` override here checks `_pk.err_cd` against zero, and every one wraps the field access in its own parentheses. Some handlers test `!= 0` and bail out through `ErrorCodeHelper.HandleLocalize`. Others test `== 0` and do their work inside the block, such as publishing to popups, showing toasts or setting the diamond count. The parentheses add nothing. Member access binds tighter than any comparison operator in C#, so `(_pk.err_cd) != 0` and `_pk.err_cd != 0` parse the same way. It is purely a readability problem. A reader sees the brackets, wonders whether `err_cd` is a property with side effects or an expression that needs grouping, and then finds out it is neither.

I am keeping this strictly mechanical: drop the brackets and leave everything else alone. The code does suggest a bigger cleanup, such as a shared success check in the base command class or one place that calls `HandleLocalize`. But the handlers do not agree on what failure means. Some call the helper and return `true`. Some return whatever the helper returns. Some ignore a failure silently. Some still refresh popups or clear the loading indicator whatever the result. Folding those into one path would change behaviour. This task is only meant to make the existing checks easier to read, so any restructuring belongs in separate work that looks at each handler's error semantics on purpose.

The important detail is to keep each comparison's direction exactly as it is. A `!= 0` check stays `!= 0` and a `== 0` check stays `== 0`. I will not invert any condition to make the handlers look more uniform, because the `if` bodies are written around the current sense. The comments above several checks describe what each handler does on success or failure, and those comments still hold, so I leave them as they are. The Korean inline comments inside the blocks also stay.

I thought about edge cases, and there really aren't any. Whatever the declared type of `err_cd` is, the comparison compiles to the same thing with or without the grouping. No cast or compound expression sits inside the brackets whose meaning could shift. The arguments passed to `HandleLocalize`, namely `_pk.err_cd`, the method name from reflection, `_pk.club_no` and `-1`, do not change.

The same pattern very likely appears in other handler files in the project, so I should search for `(_pk.err_cd)` and apply the same edit there. That keeps the codebase consistent instead of leaving a mix of styles. While searching I need to watch for any place where the brackets actually surround more than the field, for example a cast or an arithmetic expression, and leave those alone.

Testing should confirm that behaviour does not change. The existing handler tests, if there are any, should pass untouched. If I add coverage, the useful thing to pin down is each handler's branch under a zero and a non-zero `err_cd`. For the early-exit handlers, a non-zero code should reach `HandleLocalize` with the packet's `club_no` and `-1`, and `RunCommand` should return the value that handler returned before. For the `== 0` handlers, the popup publish or toast should happen only on success. Where the comments say it does, the loading indicator should be hidden, or the popup refreshed, regardless of the result.